The section comments in the Zalmera test suite still begin with internal codes like "J11", "J12", "J13" and "J14" before the topic names (blender, food, water cup, water bottle). These codes mean nothing to readers and clutter the file. The comments should give just the plain topic names.

The tests in Zalmera.Tests are grouped by comments such as "J11 blender", "J12 food", "J13 water cup" and "J14 water bottle". The J-numbers are unclear labels that tell a reader nothing about the tests. The words after them already say what each group covers, so I will drop the prefix and keep only the topic name. I will not add longer descriptions, because the test method names, such as FoodAtAMouthIsEatenStageByStage and CupFillsAtTheAutomatAndEmptiesAtAMouth, already explain each test's intent.

This is purely a comment change. Test logic, attributes, InlineData values and assertions all stay the same, so no new test is needed. The existing tests only need to compile and pass as before. Other section comments in this file, and possibly in other test files, probably use the same numbering. I still need to look through them so the style is consistent across the suite.